When a user moves on from one survey page to the next, the check for "nothing was selected" looks at a mix of the page being left and the page being opened. It can compare lists from two different surveys, miss an empty answer, or scroll the panel to the wrong entry when it warns the user. Also, the Submit button never appears, even on the last survey, so the questionnaire cannot be finished. The check should look only at the survey being left, and Submit should appear once there is no further survey.

The validation block in PanelSurvey runs only when sSurveyShotMap contains SURVEY_ID - 1, so it is meant to inspect the survey the user is leaving. Inside, though, most lookups use SURVEY_ID - 0. The length comparison pits the current survey's rtpQuestionList against the previous survey's FillInTheBlankList. The loop's bound and both null checks come from the current survey, but the isChecked read comes from the previous one. The AnswerNum test checks 0 on the previous entry and 6 on the current one. When the warning fires, the SecondDrag position and the UIPanel clipRange are computed from the current survey's targetGo, not the one that failed.

The cause is inconsistent indexing. The guard only makes sure SURVEY_ID - 1 exists, so every access inside the block should use that key. Mixing the two keys means the loop bound can come from a list of a different length than the one being indexed, which risks an out-of-range read on rtpQuestionList[i] of the previous survey. It also means the bCheck result combines null status from one survey with checked status from another. I will make every lookup in this block use SURVEY_ID - 1. This includes the scroll-back: the user should be returned to the survey they left unanswered. I will update the nearby comment to say so.

I could instead drop the guard and validate the current survey. But the guard, the isChecked read, and the first half of the AnswerNum condition already use SURVEY_ID - 1. That tells me the previous survey is the intended target and the SURVEY_ID - 0 uses are the slips. I leave the two offset fields, whose names are unclear, exactly as they are. Only the survey they are added to changes.

The button logic further down also needs work. Right now it tests whether sSurveyDataList contains SURVEY_ID + 0. That is most likely always true for the survey being opened, and it hides both buttons in that branch. The other branch shows Next but also keeps Submit hidden, so Submit is never shown. The test should ask whether a following survey exists, which is SURVEY_ID + 1. If there is one, Next shows and Submit stays hidden. If there is none, Submit must appear. In that last-survey case I will also set Next active, which matches what the else branch already does. Whether Next should really stay visible on the final page is worth a check against how its click handler deals with a missing next survey.

Edge cases. The first survey has no SURVEY_ID - 1 entry, so the guard skips validation entirely. That is unchanged. The length-equality check still guards the loop, and with matching keys it now ensures both lists being indexed have the same size. The null checks still skip the placeholder at index 0. The warning's early return still leaves SURVEY_ID unchanged, so panelSurveyMS does not run for a page that fails validation.

A test should move from a survey with nothing checked whose AnswerNum is 0 or 6, and check three things: the popup appears, the method returns, and SecondDrag and clipRange line up with the previous survey's targetGo. Moving on with at least one box checked should go through. Surveys whose question lists have different lengths should not throw. Opening a survey that has a successor should show Next and hide Submit. Opening the last survey should show Submit.